The workshop launcher menu is missing several screens people use every day, so they cannot be opened from it. The "Orden de trabajo" group is empty, and so is "Reportes". "Órdenes" cannot create or search work orders. "Clientes" cannot move a vehicle to another customer. "Catálogos" does not offer the additional specification properties. Each of these should get a clearly named entry under the right group. Also, when the promotions and combos screen is opened for an appointment, it should show the televentas sales script beside it, as televentas does.

The menu is built from a long run of Agregar calls. Each call takes a group name, a Spanish title and a factory lambda that builds the form on demand. There is also AgregarControl for user controls that are not forms. Some groups already have comments and a few entries. "Orden de trabajo" and "Reportes" have only their comment and no entries at all. The core screens for creating, searching and opening work orders, the statistics and kardex reports, the vehicle-transfer screen and the specification-properties maintenance simply are not registered. The forms exist in the project, but a user can only reach them by some other route. The screen-level tests are meant to open each screen the way the menu opens it, and they cannot do that either.

The fix is to register each missing screen with an Agregar line in the group where a user would look for it. I will not invent a new mechanism. The only real care is in the factory arguments. The existing lines mix two styles: Program.ConnectionString for forms that take a connection string, and Program.Conexion() for forms that take a connection object. I need to check each constructor and pass whichever it expects. The order forms probably take the connection string, the branch, the user and Program.UsuarioActual. The statistics and kardex forms probably take a connection, some with the branch and some without. frmAbrirCanjesPendientes sits in the CanjePremiosAsociadosOT namespace. Several report forms live under Reportes. They need qualified names, as the existing Historial entry does with its own namespace.

Program.UsuarioActual needs a look. The historial entry guards it with ?. before reading CodigoEmpleado. The new order screens receive the object itself. So I need to confirm those forms cope with it being null, or at least that the launcher always sets it before the menu is usable. Order inside each group matters, because it is the order users see. I will put create and search first in "Órdenes", ahead of the cone and termination screens. I will put the transfer entry next to the other vehicle-fusion entries.

The promotions combo factory at the bottom already asks for an appointment number with PedirNumero and clamps it with Math.Max to zero. It then builds frmPromocionesComboTaller, but nothing tells that form to show the televentas script viewer. I will turn on MostrarVisorScriptTeleventas with an object initializer, so the pane beside it shows the sales script. I need to confirm that property exists on the form and is settable before the form loads. If the form only reads it in its constructor, an initializer would come too late. A short comment explains why it is set here. I considered setting it only when the appointment number is greater than zero. But the comment and request speak of opening it as televentas does, and the factory treats the screen as opened for an appointment, so I set it unconditionally.

Nothing else in this file should change. The existing entries keep their titles and factories. The other groups, Facturación, Historial and Promociones, keep their current content apart from the additions.

Tests should pin down that each new title appears under its stated group. Invoking its factory must produce the expected form type without throwing against a real database connection. The work-order and report tests can then drive those screens exactly as the menu builds them. For the combo, a test should build it through the menu factory and assert that the script-viewer flag is on.